The export routine checks whether the open model is a part, assembly or drawing by comparing raw document-type integers inline. That duplicates logic the shared SolidWorks library already provides. It should use the library's common model-type checks, so supported types are decided in one place and behaviour stays the same.

Right now, once a profile is found, the method reads `_Model.GetType()` into an int. It compares that against the cast `swDocumentTypes_e` values for part, assembly and drawing. Anything else logs `Strings.NotSupportedModel` with the path as an error and returns. The logic is correct, but it repeats document-type knowledge that `ModelDocUtility` in Pelnelix.Lib.SW already covers. If the library's idea of supported types changes, this copy would drift.

I'll replace the integer comparison with `ModelDocUtility.IsPartOrAssembly(_Model)` and `ModelDocUtility.IsDrawing(_Model)`. That needs a using for the `Pelnelix.Lib.SW` namespace. I'm using both helpers rather than inventing a new combined one, to keep the library unchanged. I still need to confirm that those helpers take a `ModelDoc2` and treat a null model the same way as before. A test should check that parts, assemblies and drawings continue, and that any other document type logs the error and stops.